Finding the edge split for a docking position gives the wrong pane for Top and Right. A lookup for Top returns the right-edge split, and a lookup for Right returns the top-edge split. Docking to those edges should reuse the split that was made for that same edge.

WhereDocked turns a DockingPosition into a check on the PaneLocation a SplitPane reports. Left maps to DockedLeft and Bottom maps to DockedBottom, but Top maps to DockedRight and Right maps to DockedTop. The doc comment states this swap openly. Find, which uses WhereDocked, therefore only matches a Top split when the pane reports DockedRight, and the reverse for Right. If CreateDocked makes the edge splits for each position, Find should match the edge that the position names. I'll confirm that in CreateDocked. If it does, a Top lookup picks the wrong split, or finds none, and probably causes another split to be made or content to land on the wrong side.

Two fixes are possible. I could keep the swap and mirror it in CreateDocked, or I could make the mapping one-to-one. One-to-one is simpler and matches the other two cases, so I'll do that and rewrite the comment to match. Before that, I need to check whether any other code relies on the swap. A test should dock content to each of the four positions twice and check that the second dock reuses the split made by the first, with Top and Right each staying on their own edge.